When the splash window is activated and "SplashWindow-OnActivateHidingAction" is set to Hide, SetVisibility or Disable, the window ends up hidden, invisible or disabled. It should stay visible and usable on activation, whichever of those three modes is configured.

Each configured mode of "SplashWindow-OnActivateHidingAction" currently turns the window off when it is activated. Hide calls this.Hide(), SetVisibility sets this.Visible to false, and Disable sets this.Enabled to false. A window the user has just brought forward then disappears or stops responding. The mode matching stays as it is: an exact, case-insensitive comparison after Config.ConfigOptionExistAndIsNotNull. So the fix is to reverse only the action in each branch. Hide becomes this.Show(), SetVisibility sets Visible to true, and Disable sets Enabled to true. That keeps the three styles distinct for existing configurations, which is better than collapsing them into one call.

The option name still says "Hiding", which is now misleading. Renaming it would break existing config files, so I keep it. The first branch before these and the final else branch still need a look to be sure they agree with the new behaviour. A test should set each of the three values, activate the window, and check that Visible or Enabled is true afterwards.